When the server answers with an error code, such as too few orbs for a gacha draw, the game shows the generic network error dialog and resets to the title. Players should see that code's own message and stay where they are; only a request with no answer should reset the game.

Today the base APIMonoBehaviour treats every failure the same way. It logs "API error : " and opens the dialog for ERROR_MSG_GENERIC_NETWORK, whose OK calls ResetSceneController.ResetGame. APIGenericController passes every result to OnReceivedApiResult, and only for ApiManager.NETWORK_ERROR does it open that same resetting dialog. In that controller an error code opens no dialog at all unless a listener shows one. I want one shared static helper on the base class. It keeps the resetting network dialog for NETWORK_ERROR. For any other code it shows Localization.Get of the code's enum name, with no callback, so the player stays put. Keying the message on the name means RequestErrors needs named members for the codes the server sends, not just NO_ERROR and ERROR_OVER_MAX_LIMIT. I still need to check what Localization.Get returns for a name that has no entry.

In APIGenericController the order matters. For an error code I report it before calling the listeners, so a listener can open its own wording afterwards. For a network error I keep the dialog after the listeners, as it is today.

The gacha test should pin down both cases. First, a refused draw shows the ERROR_NOT_ENOUGH_ITEMS text, OK leaves the Gasha menu open, and the server's cards and items are unchanged. Second, a draw with no answer shows the network text, OK returns to TopScene, and the logged errors match.